The startup install check keeps its four directory listings in fields named finstb, finstb2, finstb3 and finstb4. These names say nothing about what each one holds, so the condition that decides whether to print "ShellOS SB TERM INCOMPLETE INSTALL" is hard to read and easy to get wrong when edited. Each name should say which listing it holds: the files in the install folder, its subfolders, the files under Bin, and the files under Program. The nearby comments should match the new names. What the program does at runtime must not change.

Right now `_Main` sets `finstb` to the `verify` string, which names debug.exe, main.exe and SmallBasicLibrary.dll under `dir`. Later it overwrites `finstb` with `File.GetFiles(dir)`. It fills `finstb2` from `GetDirectories(dir)`, `finstb3` from `GetFiles(dir + "\\Bin")` and `finstb4` from `GetFiles(dir + "\\Program")`. It then clears the text window and tests the text form of those four values with `Text.IsSubText` against "4", "4", "6" and "3" to decide whether the install is incomplete. The comments above the overwrite and above the `if` refer to the numbered names, so a reader has to go back to the assignments to learn which listing is which.

Nothing is broken here. The need is readability. The `if` mixes `||` and `&&`, and its comment already has to explain precedence. Numbered names that differ only by a digit make it easy to pair the wrong listing with the wrong substring when someone edits the check. Each name should describe its source, so I'll use `files`, `folders`, `binfiles` and `programfiles`. `files` also fits the first assignment from `verify`, because that string lists files too. The comment that says the directory listing replaces the verify string stays true under the new name.

I'm only renaming and not restructuring the check. Pulling it into a helper, or adding comments beside the old names, would both touch more than the problem needs. A helper would also risk changing the grouping of the condition by accident. Comments alone would leave every later use of the names opaque. The condition keeps the same operators, parentheses, operands and substrings in the same order, with only the identifiers swapped. The comment above it is reworded to name `files`, `folders`, `binfiles` and `programfiles` while keeping the same reading of precedence.

All four fields are declared `static Primitive` with no access modifier, so they are private to the class. No other code file needs to change. I still need to search the whole file for any remaining `finstb` use outside the parts I'm editing, such as later reads of these listings. Any leftover use would fail to compile, which is a useful safety net. I'll also check that none of the new names clash with an existing member or with a local inside `_Main`. Note that `files` and `folders` are plain words, while `binfiles` and `programfiles` are single lowercase words, in keeping with the file's existing names like `usern` and `passw`.

As for edge cases, a rename changes nothing at runtime. The order of assignments stays the same, and so do the window writes and the `Clear` call. The `IsSubText` arguments and the branch that prints the incomplete-install message and hides the graphics window are also untouched. Whatever the current check does with missing folders or unusual listings, it will do the same afterward. This work neither fixes nor alters that behaviour.

A test should pin down that the outcome is identical before and after. For a given set of contents in `dir`, `Bin` and `Program`, the program should print the incomplete-install message exactly when it did before, and should otherwise continue. A few directory layouts that hit each side of the `||` would cover it, one where only the first operand is true and one where only the `&&` group decides. Beyond that, a clean build is the main check, since it confirms that every reference was updated.